Several test classes each keep their own copy of the steps that roll a Helveig set piece as a Magic item and equip it. The copies differ a little: one also asserts on pets. This setup should live once in the shared test base, so every test gears up the same way.

Today the GameTest base only holds Game and Dispose. A private Give helper and an EquipHelveigSet live in one test class. HelveigTests builds its own SetPieces table and loop. The pets tests carry a static EquipHelveigSet(GameHost) that also asserts Charred_Melee_Dyrnwyn shows up in "pets". Another test repeats the cheatlegendary, magicitem, equip sequence inline. Every copy runs the same three console commands per piece, and the Helveig set is always the same four pieces on HelmetBronze, ArmorBronzeChest, ArmorBronzeLegs and CapeDeerHide.

I'll move a protected pair-based GiveAndEquip and an EquipHelveigSet into GameTest. EquipHelveigSet ends with "wait 1". I'm keeping the flat id/base argument list because the status tests need to give partial sets. The pets assertion stays out of the shared helper, since a generic equip step shouldn't check pets. Callers then drop their private copies and call the base helpers. The existing tests still pin the behaviour, and no new test is needed.